In the Barsit capture presenter, the two methods that read a captured answer and turn it into answer rows use local names that do not match what the values are. The integers parsed from the view's answer array are called "order", but they are stored as answer IDs. The string selections are named after the positioning field they are looked up by, and the array is called a "response ID". Anyone reading or changing this save logic has to decode the names first. The code should say what it holds, with no change at all to behavior.

Both methods do the same thing for each question row. They call objBarsitCaptureView.GetValueAnswer2Types with the row's positioning key ("posicionamiento" in the first method, "posicionamiento_pregunta" in the second) and get back a four-element string array. Elements 0 and 2 are parsed with ModelUtils.ParseInt, defaulting to -1, and written to id_respuesta_prueba, id_respuesta_prueba2 or id_respuestas_prueba. Elements 1 and 3 are the selected values, written to resp_seleccion, resp_seleccion2 or resp_numero. Today the locals are named respuestaID, strPosicionamiento1/2 and intAnswerOrder1/2.

Those names mislead. "Order" suggests a position or ordinal, but the integers go straight into answer-ID columns. "Posicionamiento" is the key used to fetch the values, not the values. "respuestaID" names the whole array after only half of what it holds. I want the names to follow the data: answerValues for the array, strAnswerValue1/2 for the selections, and intAnswerID1/2 for the parsed IDs.

I am keeping this to a pure rename inside the two methods and not merging the duplicated parsing into a helper. The two methods differ in how they use the values. The first adds a row only when at least one string is non-empty. The second tracks bln1RowFilled across 5-answer questions and sets resp_seleccion only for question type 11. Merging the shared part is tempting, but it would mix a behavior-risky refactor into a readability change. Changing the database column names or the view's method is also out of scope, since they live outside this file.

The edge cases to watch are the ones the rename must keep exactly as they are. The first method checks both null and empty string. The second method's outer check tests only for null, and in its else branch it reads strAnswerValue1.Length guarded only by strAnswerValue2 being non-null. I am not touching any of these conditions or their order. The -1 defaults stay, as do the indices 0 to 3 and every column name. The English comment in the first method and the Spanish ones in the second stay as they are.

Nothing outside these methods should need to change, because every renamed identifier is a local variable. I still need to check that none of the old names appear elsewhere in the file, for example as fields that a local shadowed. I also need to check that each method compiles with every occurrence renamed consistently; a missed one would either fail to build or, worse, resolve to some other symbol.

A test should pin down that the produced rows are identical before and after. For the first method, feed a view stub that returns fixed four-element arrays: both values empty (no row added), only the first set, only the second set. Assert the ID and selection columns and the count of answered questions. For the second method, cover a type-5 question across two consecutive rows so the bln1RowFilled alternation is exercised, a type-11 question that sets resp_seleccion, and a 2-answer question that uses only the first ID.